The XY trend chart settings form no longer builds against the current shared definitions. The label-usage kinds, the variable data types and some helper signatures it relies on have been renamed or merged, so the form still refers to names that do not exist. The form needs to build and keep its behaviour under the current names. Fixed-type labels should still offer only their own type and format, with those cells locked. Register-backed variables should still offer their register's supported types. Float format should still be kept away from the plain word type. This blocks the whole component from compiling.

Right now the form decides what each channel's type and format combo boxes offer using `LabelUsedType.Basic` and `LabelUsedType.Step`, plus the `VarDataTypes` members `UWord`, `SWord` and `UInt32`. `GetSupportTypes` returns only the variable's own type for Basic or Step labels. Otherwise it reads the register's `SupportedTypes` flags and lists UWord, SWord, UInt32 and Float in that order. `GetSupportFmts` pins a Step variable to its own format. It also strips "Float" unless the data type is UInt32 or Float. Several handlers make the X and Y type and format cells read-only for Step variables and give them single-entry data sources.

Those names are probably gone from the shared enums. The label kinds now appear to be `UsedSystemLabel` and `UsedCodeSysLabel`. The signed and unsigned 16-bit types seem to have collapsed into a single `Word`, and the 32-bit integer is now `DWord`. The sibling code shows the same kind of drift: `VarGroup`, `FLOAT`, `Dec`, `DecimalFmt`, `ValueInt32`, `GroupStyle.Small` and a `DataVarInfo.BitVar` overload that took arguments. So this is a rename sweep, not a redesign. I map Basic to UsedSystemLabel and Step to UsedCodeSysLabel, matching the roles the comments describe. UWord and SWord both become Word, and UInt32 becomes DWord. The comments get updated to match.

I'm keeping the mapping one-to-one rather than rethinking which label kinds lock their cells. The lock stays tied only to the CodeSys kind, just as it was tied only to Step. The sibling `BindingChannelComboBox` is being moved onto `UsedCodeSysLabel` too, so all the places that set the read-only flag agree. Because the two word types merge, the register list shrinks to Word, DWord, Float. The format-column check that used to test UWord or SWord becomes a single Word comparison. Text that does not parse as a type used to fall back to SWord and now falls back to Word. Since that fallback falls under the Word check, a Float format on an unparseable type still gets handled the same way.

Some edge cases need care. An unknown register still yields an empty type list, and a null variable still returns an empty type list and every format. If `Word` happens to have the value 0 in a flags enum, `HasFlag(VarDataTypes.Word)` would always be true. That is worth a look in the enum before relying on it. The old split between signed and unsigned words no longer exists in the offered choices. Any saved channel whose type string was "UWord" or "SWord" probably needs handling in the load path, which I still need to check. The `references` BindingList of `XYTrendReferenceItem` is no longer used. Reference points now go through the new points dialog with `ReferencePoint`, so I'm dropping the field rather than keeping a reference to a type that may no longer exist.

The other pieces of this form move together. The designer file gets its `DigitalTypes`, `GroupStyle` and trigger-format names updated, and it gets explicit casts where `DataType` and `DataFmt` are integers. The channel item defaults move to `Float` and `Signed`, and the unused `lastCycleUnit` goes away. Anything else in the project that still compares against Step, Basic or the old word types would fail the build the same way, so a full build is the real check.

For tests, I want a few things pinned down. A UsedSystemLabel or UsedCodeSysLabel variable gets exactly its own type from `GetSupportTypes`. A register flagged for everything yields Word, DWord, Float in that order. A UsedCodeSysLabel variable gets a single format, and "Float" is offered only for DWord and Float. Choosing a UsedCodeSysLabel variable in column 1 or 4 locks the matching type and format cells. Switching a type cell to Word, or to unparseable text, clears a Float format.